The GDT export code no longer compiles against the updated spirometry business library, which renamed its test-type members for forced and relaxed spirometry and the forced best criterion that selects a single whole best test. The export that writes each stage's best results (date, time and values) must build again and behave as before. Under that whole-test criterion it should still export one complete best test, and otherwise the individual best values per parameter. Practices using the GDT link depend on these result files.

Right now this writer builds a ForcedBestTestCalculator from the examination and the configured ForcedBestCriteria. For stage 0 (base) and stage 1 (post) it first takes GetIndBestValues for TestType.Forced. When the criterion is FevPlusFvc it replaces that with GetIndBestTest. It also fetches the relaxed best for both stages via GetBestTest with TestType.Relaxed. Each stage block then starts with date and time of its best test, and a null stage writes nothing. The library no longer has Forced, Relaxed or FevPlusFvc, so none of this compiles.

The fix is a straight rename to TestType.ForcedSpirometry, TestType.RelaxedSpirometry and ForcedBestCriteria.Fev1AndFvc. Nothing else in the selection logic or the output format changes. I am not replacing the criterion branch with a lookup or something else, because the goal is identical output. I should confirm that Fev1AndFvc really is the renamed FevPlusFvc and not a different rule. The sibling writer's comment still says "FevPlusFvc", which suggests the meaning is kept, but I want to check the library. The same rename has to go into the other GDT writer and the tests view model. Comments that still use old names can be updated separately.

Tests should cover two things. Under Fev1AndFvc, both stage blocks should come from a single whole test. Under any other criterion, they should come from the individual best values. An examination without post tests should produce no stage-1 block, and relaxed bests should still appear for each stage that has them.